Clicking OK in the user input dialog with invalid text, such as an empty default that the validator rejects, should show the error and leave the dialog open so the user can correct the entry. Today this is unreliable: the dialog can close anyway, so invalid input gets through.

Right now the designer gives btnOK a DialogResult of OK. That means the form's result is already OK before btnOK_Click runs. When validation fails, the handler shows the error MessageBox and only afterwards sets DialogResult back to None. For the whole time the error box is open, the dialog is marked as OK. It probably gets closed or ends up in an odd state when the nested modal loop ends. The "reset to None" approach depends on getting that timing right. A cleaner fix is to drop the button's DialogResult in the designer and have the handler set DialogResult to OK only on the valid path, after UserInput is stored. On the invalid path the result then simply stays None. I keep the explicit None assignment as a harmless guard, and I update both comments so they describe the new flow.

The test should start the dialog with an empty default and press OK right away. It then closes the error box and asserts that the dialog is still visible with no other form open. After that it goes on to the existing disabled-OK and error-text checks and the final OK with "Alice". I set the text to "x" before clearing it so that TextChanged really fires.